Towers may now only be built on a wall, so the scripted level win in the run-mode tests no longer works: it places strawberry towers straight on bare ground, those placements are refused, and the stage demo's level is never reliably won. The scripted win needs to follow the new rule so the run-mode tests keep exercising a real victory.

Today `WinLevel` places the cake and then clicks `BuildingButton2` twice, once at 1.5 4.5 and once at 2.5 2.5, putting two towers on empty squares before the two nights. Under the new rule, a tower on bare ground is refused with nothing paid, so neither tower is built. I'm mirroring the script the other level tests now use. First the cake. Then a wall with `BuildingButton1` at 1.5 4.5 and a tower on it with `BuildingButton2`. Then a second wall at 2.5 2.5. The second tower goes on that wall after the first night, probably because the first day's resources don't stretch to two walls and two towers. I'll update the comment to say so.

The simplest form is a tower click at 2.5 2.5 at the end of every loop pass. After the second night that square already holds its tower, or the level is already over, and an occupied square builds and charges nothing, so the extra click should be harmless. It's worth checking whether this file asserts the maximum victory level anywhere. The first night's ants can now reach the cake, and the related tests no longer expect the top level. The win itself, with the victory panel shown, is what the test should pin down.